The response parser and the code that sends configuration commands use variable names that hide what they hold. The parser's returned status is stored in a local called `len` at every call site, which reads like a byte count and is easy to confuse with the length argument passed in. The parser itself uses `s1` and `tmp`, and `save_cmd_set_1` uses `str2`. I want these renamed to say what they mean, and the needless `ToString()` on a string dropped, with no change in behaviour. That makes the status-code handling easier to review and maintain.

Today `parse_resp` takes the receive buffer and a length. It turns the bytes after the leading "A:" into a string called `s1`, using `myConvert.byte2str(resp_buf, 2, len - 4)`, and splits it on '&'. For each token it stores the position of '=' in `tmp`. That position is then used to cut the token into a name and a value, and to pick out blue mix token fragments, which have no '='. The method returns status codes such as -10 when splitting yields nothing. The calling code reads that status into a fresh local named `len`, checks it and sends it back up.

The trouble is only one of naming. `len` is already the parameter name inside `parse_resp` and means a byte count there. At the call sites the same word holds a result code: negative means an error, 2 means login is needed, 0 means success. Someone reading `if (len == 2) break;` could easily take it as a check on response length. `tmp` says nothing about the '=' index it stores, and `s1` says nothing about being the decoded response text. `s1.ToString()` calls `ToString` on something that is already a string, which only adds noise.

I'll rename the text to `resp_text`, the index to `eq_pos`, and every call-site result to `ret`. I'll also drop the redundant `ToString()`. `ret` fits because these locals do nothing but hold and pass on a return value. I'm keeping the existing lowercase-underscore style rather than switching convention partway through the file. In `save_cmd_set_1`, `str2` holds what `cmd_mb_tbl(i)` returns, so `tbl_str` describes it better. I considered pulling the repeated "call parse_resp, return if negative" block into a helper. But the call sites differ: one returns on any nonzero status and one breaks on 2. Folding them together would be a behavioural refactor, not a rename, so I'm leaving the structure as it is.

The main risk is a name collision. Each `ret` is declared inside a nested block. In C# a local there cannot share a name with a local in an enclosing scope of the same method. So before renaming I need to confirm that none of these methods already declares a `ret` further out. The old `len` locals compiled, so `len` was free in those scopes, but `ret` is a common name and needs checking. The same check applies to `tbl_str` in `save_cmd_set_1`, and to `resp_text` and `eq_pos` in `parse_resp`, which already has locals named `res`, `name`, `value` and `bmt_token`. Every use has to be renamed consistently. That includes `eq_pos + 1` in the value substring and `_error_msg`, which still gets "response: " plus the text.

Nothing outside this file needs to change. These are all locals, and the signature of `parse_resp` stays as it is. Dropping `ToString()` on a non-null string gives the same result. If `byte2str` ever returned null, the old code would already have thrown on `ToString()` and the new code throws on `Split`. Both throws happen inside the same try block, so the behaviour matches.

Since behaviour should not move at all, a test only has to confirm that. Feed `parse_resp` a buffer that begins with "A:" and ends with "\r\n", containing '&'-separated name=value pairs, and check the parsed fields. Include a token with no '=' to exercise the blue mix token path. At the call sites, confirm that a negative status is still returned to the caller. Confirm that the site expecting login still breaks out when the status is 2, and that the site returning on any nonzero status still does. Finally, `save_cmd_set_1` should still send one "S:" command per non-empty `cmd_mb_tbl` entry and stop at the first empty one.